The supplier request validator hard-codes its length limits: 200 for the name, 20 for the mobile and national ID, 1000 for the address and 500 for the note. The same numbers are repeated in other validators and in the entity or persistence definitions. If a column width changes in one place, the validator can drift and accept input the database rejects, or reject input it should allow. Each limit should have one source of truth, and both the rule and its error message should follow it.

Right now SupplierRequestValidator passes literal numbers to MaximumLength and passes the same literals again to ValidationMessages.MaxLength for the Persian error text. Every limit is written twice in this file, and the customer, purchase invoice, branch and seller validators repeat similar values. The real problem is duplication. Nothing ties these numbers to the field widths the entities declare, so a schema change would quietly leave the validator out of date.

The fix is to pull each limit from a named constant and use it for both the rule and the message, so the two can't disagree. Limits that several request types share, like the supplier name, phone, and general address lengths, belong on ValidationMessages, which already serves as the shared validation helper. Limits that belong to one entity, namely the supplier's national ID and note lengths, should come from the Supplier entity itself, so I'll import the purchasing entities namespace here. The note limit makes the point: this supplier note allows 500, while the purchase invoice note allows 200, so a single shared "note max" would be wrong. The Supplier constants need to be defined, and I probably need to check that they match what the persistence configuration uses. The other validators get the same treatment.

Behavior shouldn't change. Name stays required, and the optional fields still let null and empty through. A test should pin the boundary for each field: input at exactly the constant's value passes and one character longer fails. It should also check that the failure message contains the same number the rule enforces, because keeping those two in step is the reason for this refactor.